When cancelling an order's EET report, the server can refuse and ask whether to force it. If the user answers Yes, the retry currently sends a brand-new sales report instead of resending the cancellation, and the success message says a new report was sent. The confirmed retry should resend the cancellation and report that the cancellation succeeded.

In the cancel flow, when the response parameters carry AskForce, the user is asked, and a Yes sets force to true. The retry then calls service.EETSendForOrder with that flag plus the reason and remark from the cancel dialog. That is the new-report path, so a confirmed retry produces a fresh sales record rather than a storno. The heading says "Storno hlášení odesláno", but the body text says a new report was sent, which shows the mix-up. The comments above describe the same wrong behaviour.

I'll make the retry call EETSendCancelTransferForOrder with the order's UniqueID, inPlayground, the current time, the reason, user@computer and the remark. That is probably the same shape as the first cancel call, though I still need to check it. The force flag now only gates the retry and is not passed on, so whether the server needs something extra to accept a forced cancel needs a look. The records refresh and the success/failure branching stay as they are. I'll change the success text to "Storno hlášení o tržbě bylo úspěšně odesláno." and update the comments. A test should check that a Yes after AskForce leads to a cancel-transfer call and never to EETSendForOrder.